When I run a command such as Get-Location through the Windows shell tool under PowerShell 7, the formatted output often comes back empty. Only commands whose output is already a plain string show up. Objects that need formatting should be printed just as they would be in an interactive shell.

Today the generated script resets $global:LASTEXITCODE and records the error count. It then places the user command directly inside a try block, and the finally writes the current directory to directoryRecordPath. Whatever the command emits goes to the script's output stream and is formatted by the host only at the end. PowerShell 7 drops formatted output that is still pending when the process exits. So objects like a PathInfo vanish, while a bare string such as (Get-Location).Path survives. I want the output formatted and written while the command runs. I'll pipe it into Out-Default inside the try. A plain script block would run in a child scope, which would break variable assignments. Dot-sourcing the block keeps the script's scope. The finally still runs after a terminating error, so the directory is still recorded.

The test should call Get-Location itself rather than .Path and check that the output contains the directory followed by a newline. Exact equality is too strict, because the table formatting adds headers and blank lines around it.